Several methods in the CVA exercise analysis class are hard to read because their local variables have opaque names like `num`, `num2`, `flag`, `action`, `list` and `cCvaExerciseAna`. The version dispatch in `Load`, the a priori constraint expansion, the included/excluded task calculations and `Equals` all need close reading to follow. I want these locals to have names that say what they hold, so the code can be reviewed and maintained more easily. Behaviour must stay exactly as it is: file loading, conversion prompts, task lists and equality results must not change.

In `Load`, the first line read from the study file goes into `num`, a delegate `action` is picked from it, and a `flag` records whether the file is older than version 3. Version 3 reads with `ReadStudyFileCurrentVersion` and clears the flag. Versions 2 and 1 pick their own readers. Anything else throws with the stream's line number. If the flag is set and `studyFile.ShouldConvert()` returns false, a `StudyConversionCancelException` is thrown. Otherwise the chosen reader runs. None of that is hard, but with names like `num` and `flag` the reader has to rebuild the meaning. I'll call them `version`, `readStudyFile` and `needsConversion`.

The same problem shows up elsewhere. In the constraint expansion, `num2` is the attribute index taken from `constraint[0]` and checked against `oAttMgr.Count`, so I'll name it `attributeIndex`. In `GetTasksIncluded`, `list` is the result and `num` is a cursor into `TasksNotIncluded`, so they become `tasksIncluded` and `excludedCursor`. The companion method that walks `oTasksIncluded` has the mirror-image cursor, which I'll call `includedCursor` so the pair reads symmetrically. In `Equals`, the cast argument `cCvaExerciseAna` becomes `other`, and its fetched bounds `scaleMin2`/`scaleMax2` become `otherScaleMin`/`otherScaleMax`. I'm leaving the names on the `this` side of that method alone.

I'm keeping this to local renames only, with no restructuring. Some of the code invites other changes: the `switch` in `Load` could become a lookup, and the cursor loops could use a set. But each of those changes control flow, and I want this step to be one a reviewer can check just by matching names. Any change in behaviour belongs in its own separate piece of work. I'm not touching the existing comments, which already describe the cursor stopping on the last excluded entry and `Equals` writing the scale range back onto both instances. The renamed variables make those comments easier to match to the code.

I need to watch for edge cases within the renames themselves. I must rename every use of each variable, including the second use of `num` in the cursor increment and the `oAttMgr[num2].LevelCount` indexer. Both methods had a local called `num`, but they are in separate scopes, so giving them different names causes no clash. The `out double` declarations inside the `Equals` call must not collide with any name already used in that method. Since I'm keeping `this`'s own variables as they are, `otherScaleMin` and `otherScaleMax` are new names. The `case 3` comment says it must match the version `Save` writes. I'm not touching the number, only the variable it is compared through.

Nothing outside these methods should need to change, because every renamed identifier is a local or a parameter-derived local. No public member or signature changes. Callers of `Load`, `GetTasksIncluded` and `Equals` can't tell the difference. The project should compile exactly as before. If anything else fails to build, it means I missed a reference.

Tests should pin down the current behaviour so the renames are shown to be neutral. Files at version 3 should load without calling `ShouldConvert`. Versions 1 and 2 should call it and throw the cancel exception when it returns false. Any other version should throw with the line-number message. The constraint expansion should skip an attribute index at or beyond `oAttMgr.Count`. `GetTasksIncluded` should return every task when nothing is excluded, and should give the same output as today for a few exclusion sets, including one where the last excluded index lies before the end of the range. `Equals` should give the same result and leave the same `ScaleMin`/`ScaleMax` values on both objects as it does now.